CommonTrain duplicates a set of general-purpose helpers that also exist in the shared Common utility class: mouse position to local space, mouse ray hits, list shuffling, picking distinct random integers, inclusive random ranges, evenly spaced positions along a width or height, and normalising Euler angles to 0–360. Because there are two copies, a fix or tweak to one can silently drift from the other. CommonTrain's public methods should keep their names, signatures and behaviour so existing callers are unaffected, but the logic should live in one place only: the shared Common class.

Today CommonTrain implements each of these helpers itself. getMouseLocalPos converts the mouse position to world space with Camera.main, converts that into _space's local coordinates, and zeroes z. getMouseRayHits calls Physics.RaycastAll on the camera ray through the mouse. BreakRank shuffles a copy of the list by repeatedly taking a random index. GetMutexValue fills min..max inclusive, shuffles it and trims it to count. GetRandNumber calls Random.Range(min, max + 1), so it includes both ends. PosSortByWidth and PosSortByHeight space count points evenly and centre them on zero. Parse360 normalises each Euler component through a private To360 helper.

The problem is duplication. These are generic helpers with nothing training-specific in them, and Common appears to offer the same operations under the same names. I think the cleanest fix is to keep CommonTrain's public surface exactly as it is and have each method forward to Common. Callers then compile unchanged and behave the same way. I could delete the CommonTrain methods and update every call site instead, but that touches many more files, and the class is probably referenced widely. Forwarding keeps the change to this one file. To360 only existed to support Parse360, so it can go once Parse360 delegates. I'll leave the grid and Chinese-number helpers alone. I haven't confirmed Common has matching versions of those, so they stay local.

The risk is that Common's versions differ in subtle ways, and I still need to check each one before relying on it. For GetRandNumber, Common must also treat max as inclusive, or results shift by one. For GetMutexValue, I need to see what happens when count is larger than the range. The current code just returns the whole shuffled range without throwing, and Common should do the same. BreakRank must return a new list and leave the input untouched. getMouseLocalPos must still zero z. Parse360 must map negative angles into [0, 360) and send 360 itself to 0. PosSortByWidth must still order left to right with x centred on zero, and PosSortByHeight must still order top to bottom. If any of these differ, I'd rather fix Common than add special handling back into CommonTrain.

Nothing else should need to change, since no signatures move. Common has to be reachable from this class, which is probably true if both live in the same assembly. Common may also use a different Random, for example if it imports System. I'll check it uses UnityEngine.Random, so that min and max bounds and seeding behave the same.

Tests should cover the edge cases above. GetRandNumber over many draws should return both min and max and nothing outside them. GetMutexValue should return distinct values within the range, with length min(count, max - min + 1). BreakRank should keep the same elements and leave the input list unmodified. Parse360 should map -90 to 270 and 360 to 0. PosSortByWidth and PosSortByHeight should be symmetric about zero, in the expected order, with spacing equal to size divided by count.